After a refresh reloads the animal, sample and test models, the main window's grids keep showing stale data. `RefreshItemsSources` exists but does nothing, and nothing calls it after a refresh. The grids should rebind to the reloaded views so users see current data without reopening the window.

In this window, `RefreshItemsSources` has an empty body. The constructor wires up `Loaded`, stores the view model and sets `DataContext`, but it never links the window to `refreshService`. A refresh therefore reloads the models while `AnimalGrid`, `SampleGrid` and `TestGrid` keep whatever they were bound to before. I plan to fill the method so each grid's `ItemsSource` points at `viewModel.AnimalsView`, `SamplesView` and `TestsView`. I will also hand the method to `viewModel.refreshService.RefreshItemSources` in the constructor, once the view model is known.

The sibling views need the same hook. The animal, sample and test view models should build their filtered views over `Collection`, `Child` and `GrandChild` through `CreateFilter2`. There is also a wiring problem: the sample and test refresh services are registered with `animalGenericSelection`, which is probably the wrong selection and needs correcting. A test should show that after a refresh, each grid's `ItemsSource` is the view model's current view and not the stale one.